When a device's reply packet contains an empty line (a "\r\n\r\n" pair, such as a blank line after a section heading like "*** WLAN"), the terminal controller mangles it. The blank line is not passed on to the running command, and the lines around it arrive with stray carriage returns or line feeds attached. Commands that read replies line by line need every line, empty ones included, delivered exactly as the device sent it.

The packet handler decodes the bytes as ASCII and then replaces every "\n\r" with "\r\n" to repair lines the Lantronix sends in reversed order, before splitting on the line end. That replacement doesn't know about line boundaries. In "A\r\n\r\nB" the middle "\n\r" belongs to two correct "\r\n" endings, and rewriting it gives "A\r\r\n\nB". Splitting that yields "A\r" and "\nB", so the empty line is gone and both neighbours are corrupted. The fix I want is a single regex with the alternation "\r\n|\n\r" replaced by "\r\n". The regex scans left to right and its matches do not overlap, so correct pairs are consumed first and only genuinely reversed pairs get rewritten. A two-pass approach or special-casing "\r\n\r\n" would be more fragile than this. I'll update the comment to explain why matching left to right keeps the empty line intact.

To pin this down, I'll add a test that issues a small recording command. Its RunCommand pulls lines via getNextLine until one contains "Your choice". The test feeds one packet holding "*** WLAN\r\n\r\n" followed by the existing menu text. The expected lines are that text split on Environment.NewLine with empty entries kept, up to the choice prompt. The comparison has to be exact, so an empty string must appear in second place and no line may carry a leftover "\r" or "\n". The test also shuts the terminal down afterwards so its worker doesn't linger.